The routine that shuts down the asynchronous event worker checks for a missing worker thread twice and buries the real shutdown steps inside nested blocks. This makes it hard to read and review. Behaviour must stay exactly the same: signal, join with the timeout, abort if needed, then clean up.

Today the method reads asynchThread under the asynchEventQueue lock. If the thread is non-null, it clears asynchRunning and releases asynchSema so the worker wakes from WaitOne. Outside the lock it tests thread != null again, joins with the timeout, aborts on failure, and then, under the lock again, closes asynchSema and clears asynchThread. The second null test only repeats the first, because the local copy cannot change in between. I'll invert the first test into an early return inside the lock. Returning there still releases the lock. Everything after it then runs at one level of nesting with no second check.

I'm not touching the locking order, the comment about the 5000 ms default, or the Abort fallback. A test should cover three things: stopping when no worker exists returns without touching asynchSema, a normal stop joins and nulls asynchThread, and a worker that hangs past the timeout is aborted.